Removed connections are always drawn on the Grasshopper canvas when working-copy changes are overlaid, even though the diff UI settings give users a switch for showing removed connections. Turning that option off should hide the dashed or ghosted removed-connection wires, the same way other display toggles behave. Without this, the canvas gets cluttered in files with many rewired links and the setting seems broken. The overlay code also has to build again after the node-type names change.

In the paint routine, the loop over the working copy's diff events picks every ConnectionRemovedDiffEvent whose endpoints are both components in the "Before" graph, and it calls PaintConnectionRemoved for each one. Nothing in that path looks at the user's settings, yet the uiSettingsViewModel is already available there and exposes ShowRemovedConnection. I'll add that flag to the filter predicate so the loop yields nothing when the option is off. A single guard around the loop would also work, but keeping it in the Where clause matches the existing filtering style and changes little. The flag is read again on every paint, so toggling it takes effect on the next canvas redraw. I'm probably relying on the settings view model to trigger that redraw, and that still needs a check. The behaviour for added connections stays as it is.

Three other compile-level adjustments come with this. The pivot lookup switches on GetNodeType, and the enum members are now named ComponentNode and ParamNode rather than Component and Parameter, so those switch arms need the new names. The unused Grasshopper.GUI.HTML import goes. I'll also alias Pens to the DiffEventsOverlay utils version so that it doesn't clash with System.Drawing.Pens. A test should check that no removed-connection wires are painted when ShowRemovedConnection is false, and that they still appear when it is true.